The messaging group checks compare the module kind against a bare number (11) to decide whether a module is the Unite Platform Server. For non-UPS modules, the multicast and broadcast group limits are a hard-coded 50. The sequential/multicast limit, by contrast, uses a proper per-module setting. This makes the rules hard to read and easy to break if the module type numbering changes. It also means the per-module multicast and broadcast caps can't be managed like the other limits. The UPS check should use the named module type, and all per-module limits should come from their named settings.

Right now the group-count validation picks between UPS and per-module limits by testing `module.GetKind() == 11`. The same literal appears in the member-limit check further down, where `moduleIsUps` is computed. The sequential/multicast cap already chooses between `MessagingGroupMaxNoOfSequentialAndMulticastGroupsPerUPS` and `...PerModule`. The multicast and broadcast caps for non-UPS modules are the literal 50, and the comment above the block even calls it "a fixed limit of 50". So the UPS identity lives in a magic number, and two of the three per-module limits bypass whatever named limits exist.

I'll replace every `== 11` with a comparison against `(int)ModuleTypeDataContract.UnitePlatformServer`, which states the intent directly. I'll also replace the two 50s with `MessagingGroupMaxNoOfMulticastGroupsPerModule` and `MessagingGroupMaxNoOfBroadcastGroupsPerModule`, mirroring how the sequential limit is already handled. I don't want a new local constant for 11 or 50. The enum is the shared definition of module types, and the per-module limit names already follow an established pattern next to the UPS ones. A cast to int is needed because `GetKind()` is compared as an integer here. The fallback when `module` is null stays the UPS limit in all three cases, so that branch keeps its current behaviour.

This only holds if the pieces line up, and I need to confirm that. `UnitePlatformServer` has to have the underlying value 11, otherwise UPS modules silently switch to the per-module limits. The two per-module multicast and broadcast limits probably already exist alongside the others, but I need to check where they're defined and what they default to. If they default to something other than 50, existing non-UPS deployments get a different cap. The comment about "a fixed limit of 50" will be stale after this and should be reworded.

Tests should pin down a few things. A UPS module (kind equal to `UnitePlatformServer`) still gets the UPS limits for all three send kinds and for the cast-group member limit. A non-UPS module gets the per-module limits for multicast and broadcast, including rejection at exactly the configured boundary. A group with no module still falls back to the UPS limits.